Our auto-dial UI tests for the weekly schedule are split awkwardly. One test saves a weekly schedule fixed to Thursday and checks that it survives a restart, but it never checks the time of day. A second test picks a day relative to today and sets a time in the picker, but only checks the day and time right after OK. It never checks persistence or the notification. I want a single test to cover a weekly day and time set in the form: applied on OK, reported to the user, and still there after a restart.

Right now the persistence test, AutoDialForm_OK_SavesAWeeklySchedule_ThatIsThereAgainAfterARestart, does several things. It drops "Weir North" onto the form, enables it, clicks radioWeekly, checks radioThursday, ticks chkAutoUpdate and presses OK. It then asserts that the form is gone and that the status reads "Auto dial activated". It also asserts that StartTime falls on a Thursday, after now and no more than seven days ahead. Later it restarts and checks the schedule again. The other test, AutoDialForm_WeeklyDayThenATime_DialsOnThatDayAtThatTime, builds almost the same form. It differs by choosing the day as DateTime.Today.AddDays(3).DayOfWeek and setting dtpSel to 02:15 on the picker's own date. It then asserts only the day of week and the TimeOfDay of StartTime.

The gap is that the time of day is never checked across a restart. Also, a hard-coded Thursday is weak when today is Thursday. Then a bug that drops the day would still land on Thursday by chance. The offset of three days means the chosen day is never today. So the start time has to move to a future day, and a day field ignored on save would show up.

I could add a restart step to the second test. But that would copy the whole restart setup that the first test already has. Folding the day and time into the persistence test is simpler. It renames to AutoDialForm_OK_SavesAWeeklyDayAndTime_ThatAreThereAgainAfterARestart, picks the radio button by the name "radio" + enDay, and sets the picker time before OK. The second test then only repeats work, and I delete it. The setup steps in both tests are the same, SetDialUp and ProgramSite for "Weir North", so merging them loses nothing. The only lost step is the second test's early StopTimer call. In the merged test StopTimer still runs after the asserts.

There are edge cases. The radio button names have to match the DayOfWeek enum names exactly, and the test relies on that through Reflect.Field. Setting the picker value is done after the day is chosen, so it also covers the order "day, then time" that the old test's name stressed. The existing bound, StartTime after now and no more than seven days out, still holds for a day three days ahead at 02:15. It also fits near midnight.

After OK I assert both the day of week and a TimeOfDay of exactly 2:15:00. The picker is set with a whole number of hours and minutes on its date, so no seconds carry through. I keep the status text and form-closed asserts as they are.

I still need to look at the part of the test after the restart. Its checks probably compare the reloaded schedule against Thursday or dtStart. If they name Thursday directly, they must use enDay, and the reloaded time should be checked against 02:15 too. That is what makes the new name true. No other code file should need changing. This only reshapes the tests.